In the SOLO clip outputs grid, the limit on how many outputs a clip can switch (MaxAllowedOutputs) is not reliably enforced. Under Mono a user can tick one more checkbox than allowed and it stays ticked, so the configuration can hold an output set the device should not get. The check should work the same on .NET and Mono: a click that goes over the limit should be undone in the grid and in the model. Committing a module-output cell also must not make the grid refresh and commit that cell over and over.

Right now the limit check runs in dataGridViewClip_CellMouseUp. It counts on the CurrentCellDirtyStateChanged handler having already committed the click, so that CheckedOutputsCount includes the new check. On .NET the box has toggled by mouse up. Under Mono it has not toggled yet at that point, and the dirty-state event is not raised for the click. So EditedFormattedValue still reads false, the guard fails, and the extra check slips through.

The event that fires after the toggle on both runtimes is CellContentClick. I'll move the handler there and call dataGridViewClip.EndEdit() first, so the commit no longer depends on the dirty-state handler. The existing guard can stay as it is: row and column indices above -1, a checkbox column, a value that is now checked, and a count over the limit. Writing false through the cell still pushes the uncheck back into the model. I'll leave the dirty-state handler wired up, since it probably still matters for .NET and other columns. Whether it and the new EndEdit together commit twice on .NET needs a look, though a second EndEdit on a committed cell should do nothing. The designer wiring has to switch from CellMouseUp to CellContentClick with the DataGridViewCellEventHandler signature.

Committing from inside the click shows a second problem. When a module output's value changes, the setter calls OnPropertyChanged(""). An empty name makes the bound list reset the grid while that same cell is being committed, and the reset commits the cell again, with no end. I'll raise a named change instead, "Output" plus moduleValue without its first character, which matches how the main-unit outputs report. The old comment said the empty name also refreshed the row's other cells and the CheckedOutputs column. I need to confirm those still refresh through the named notification or some other path. If they don't, the count shown could go stale even though the limit check reads the live count.

A test should drive the grid the way a click does, probably by raising OnCellContentClick through reflection. It should check a box within the limit and see it stay checked. Then it should check one more than MaxAllowedOutputs allows and see the cell and the model both go back to false. It should also commit a module-output cell and confirm the call returns rather than looping.